The import form's tests only cover importing files into the library, never into a playlist. When a playlist name is given to the import form, the imported songs should also be added to that playlist, at its end, and nothing checks this today. I want a test that creates an empty song playlist, imports the test folder's two files into it, and confirms that both files are imported and that the playlist then holds both songs. The test also needs to run reliably under Mono, where the worker's completion events must reach the test's own message loop.

The `Import` helper builds a `MusicFileImportForm` with `null` in the playlist slot. It sets `FilePaths` to the test directory, gets the private `_staBackgroundWorker` by reflection, and runs it while a timer answers overwrite questions. It returns the imported count. To test a playlist import, I give the helper an optional `playlist` argument that defaults to null and pass it straight to the form's constructor. The existing callers stay unchanged. I prefer this to a second helper because it keeps a single copy of the synchronization and timer logic.

The helper currently calls `SetSynchronizationContext` with its `QueueContext` before it constructs the form. On Mono, creating a control installs a `WindowsFormsSynchronizationContext`, which posts to whichever thread first created one. That means the context set up front can be replaced once the form exists, and the worker's progress and completion events would then go somewhere other than this test's loop. This could hang the wait on `done` or make it flaky. I move the call to just after the form and worker are obtained, right before `RunWorkerAsync`, and rewrite the comment to explain why the order matters. The restore of the old context in `finally` stays as it is.

The new test calls `AddNewPlaylist(0, "List", PlaylistContentsKind.Song)`, imports with `DialogResult.Yes` into "List", and asserts that 2 files are imported and that `ReadPlaylistSong(0, "List").Count` is 2. `PlaylistContentsKind` probably lives in `Zalnodor.Music.Types`, so I swap the `Zalnodor.Music.File` using for it. I still need to check that nothing else in the file relies on `Music.File`. The test checks the count in the playlist but not the position of each song. Since the playlist starts empty, "at the end" is only implied by the count.